When charge detail lines are loaded for an inpatient over a date range, each line is supposed to take its unit from the matching doctor's order. Today that lookup does not match lines to orders reliably, so lines often keep their own unit instead of the order's package unit. The lookup may even fail at run time, which shows the list in an inconsistent state. Lines that belong to an order should show that order's package unit. Lines with no matching order should keep their own unit, as they do now. This matters because staff read quantities and units from this view when they review charges.

Today the loader fetches the charge detail list for `PatientInfo.RegisterId` between `beginTime` and `endTime`, ordered by `CreateTime`, and gives each line an `ItemType`. It then looks for an order in `YiZhuDatas` to supply `UnitName`. That lookup casts each dynamic order entry to `ZyPrescriptionDetailExt` and compares `PrescriptionDrugId` with the line's `OrderDrugId`. The order entries are probably not that type, so the cast can throw inside the lambda. If it doesn't throw, the fields it compares probably aren't the link between a charge line and its order. Either way `matched` is null, or the exception lands in the surrounding try block, and the unit is never copied over.

I'd rather not force the orders into a concrete type. I'll keep them dynamic and match on the field they actually share with the charge line: the order's `yzCode` against the line's `ItemCode`. This keeps `FirstOrDefault`, so when several orders share a code, the first one wins. Lines with no match keep their own unit. The nearby comment still talks about matching by drug id, so I'll check whether it needs rewording. I should also confirm that every order object really exposes `yzCode`. Because it is a dynamic member, a missing property would only fail at run time.

While I'm in the file, I'll make a few small edits that don't change behaviour. I'll drop the redundant `base.` qualifiers on `FareInfoDatas`, `PatientInfo` and `YiZhuDatas`. I'll also switch the null fallback for the query result to `Enumerable.Empty`, since the outer `new List` already copies whatever it gets.

Tests should cover three cases. A line whose `ItemCode` equals an order's `yzCode` should get that order's `PackageUnitCode`. A line with no matching code should keep its original unit. An empty `YiZhuDatas` should leave every line's unit unchanged.